The player's kick, straight and charged wave should each hurt an enemy and play that attack's own enemy-damage sound. On stage 5, the turret's shot should be hurt only by kicks. A kick should break the shot and leave the player unhurt. A jab should neither hurt the shot nor stop it from hitting the player. This matters so that each attack's role in combat is distinct.

The game test class already drives input scripts through Act and checks sound events such as "SE Pl_Kick_Long 0.75". Kicks and straights now get their own hitboxes. The kick hitbox sits on the player's own hit box and only counts as an attack while the attack number is Step or higher. The straight flies along the punch direction with power 20 for 12 frames. So I want one test that pins down what each attack does, not how it does it. For each of "112 Z", "100 RightArrow X" and a held "10-120 X" charge, the walker must log "SE En_Damage_Kick" or "SE En_Damage_Straight" at 0.75. The charged wave is expected to report as a straight.

For the turret's shot I run with actionStage=6, which I take to be the fifth stage, since the comment calls it stage 5. An "80 Z" kick should log En_Damage_Kick and no Pl_Damage. An "80 X" jab should log no En_Damage_Jab, and Pl_Damage should appear. The frame timings are guesses that will probably need tuning against real runs.